Setup equality treats alarm lists of different lengths as equal whenever the shorter list matches the start of the longer one. An empty alarm list even matches any other list. Groups that differ only by extra alarms then compare equal, so real changes go undetected. Alarms should count in full.

Right now the equality check compares alarms with Alarms.Take(other.Alarms.Count).SequenceEqual(other.Alarms.Take(Alarms.Count)). That only looks at the common prefix. With 3 alarms against 2, the third is ignored, and an empty list matches anything. The comment above the check even documents this, so it reads as intended. But it makes equality ignore length: adding or removing an alarm at the end is invisible. I want a plain SequenceEqual on both lists, which checks length and order. Reordered alarms also won't match. I'm keeping that, because the rest of the comparison is positional too. I'll also rewrite the comment so it says alarms are compared in full and in list order.

The same prefix comparison sits in the V1_0R6 setup equality, so I'm fixing it there too to keep the versions consistent. GetHashCode, if it uses alarms, probably needs a look to make sure it doesn't conflict. Tests should cover these cases: 3 versus 2 alarms are unequal, empty versus non-empty is unequal, identical lists are equal, and the same alarms in a different order are unequal.